In the all-cards screen, if the user changes the card filter while a filter query is still loading, the new choice is dropped. The list shows results for the old filter. The latest filter chosen should always end up applied once loading finishes.

UpdateCards stores the new filter in previousValue. It starts FilterQuery only when no query is running, because FilterQuery reads previousValue instead of taking a parameter. While isCoroutineRunning is true, a new value is stored and nothing queries it. When the running coroutine finishes, it clears the flag and stops, so the display keeps results for the stale filter. I plan to record which value the coroutine actually queried at its start. At the end, after clearing isCoroutineRunning, I compare previousValue to that recorded value and start FilterQuery again if they differ.

This is better than queueing every value, because only the latest filter matters. Several changes during one query collapse into a single follow-up query. The comparison uses !=, so whether FilterValue compares by value or by reference affects how often the follow-up runs, and that probably needs a look. The deck view has the same pattern and needs the same fix. A test should change the filter mid-query and assert that the final list matches the last value.